Bindings are too forgiving. If the source and target types differ and no converter is given, the value is quietly changed with ToString or Convert.ChangeType. Writes that fail are dropped without a word. TwoWay also writes back from any target owner that raises PropertyChanged. Expressions can start from any sub-expression, including statics and casts. The result is bindings that "work" but carry the wrong value or nothing at all. I want strict, predictable bindings. A type mismatch or an unsupported expression should fail loudly, and TwoWay should follow only EditText text and CompoundButton checked state.

Right now, when there is no Converter, the forward path calls ToTarget. That helper accepts an exact type match, maps null to default(TT), stringifies values for string targets, and otherwise falls back to Convert.ChangeType. The write goes through Target.TrySetValue, so a failed set just disappears. The reverse path in TargetChanged is similar: it gives up silently whenever the value is not a TS. SubscribeTarget also attaches a PropertyChanged handler to any INotifyPropertyChanged target owner. That gives TwoWay a third kind of target, one that nobody asked for. MemberChain adds to this. It strips Convert nodes, tolerates a null root for static members, and compiles arbitrary root expressions into a delegate.

I would rather make every one of these paths strict than add more special cases. Without a converter, the forward value becomes a plain (TT)(object) cast and the reverse becomes (TS)value. Both writes become SetValue rather than TrySetValue, so a bad binding throws where the caller can see it. The PropertyChanged branch in SubscribeTarget goes away, and the class summary should say that TwoWay follows only EditText.Text and CompoundButton.Checked. In MemberChain, the root has to be a ConstantExpression, meaning the captured activity, fragment or closure. Anything else is rejected in the constructor with an ArgumentException. Root then becomes a stored object rather than a Func, and Owners simply stops at the first null link. Static members and casted bodies no longer parse. MemberChain.TryGetValue is dropped as well, so I still need to check that nothing calls it and that Target and Source offer a SetValue with the semantics I expect.

There are edge cases to think through. If TS is int and TT is string, binding without a converter now throws InvalidCastException. Callers that relied on the implicit string conversion need an explicit converter. A null source value with a value-type TT makes the unboxing cast throw, where it used to yield default. What SetValue does when an intermediate link is null probably needs a look too. The TwoWay equality check before writing stays in place, so echo suppression is unchanged.

Tests should pin down several things. A mismatched-type binding without a converter throws. An expression over a static member, or one wrapped in a cast, fails at construction with the new message. EditText and CompoundButton TwoWay still write back through ConverterBack. A view-model target raising PropertyChanged no longer pushes anything to the source.